When a line holds an empty string literal (""), or begins or ends with a quote, the converter loses track of which parts are inside quotes. Text inside literals then gets rewritten as code, and code outside literals is left unprocessed. Quoted text must pass through unchanged.

For lines other than the first piece (the j==0 case), the code splits ss on the double-quote character. It treats the even-indexed pieces as outside quotes, runs array_chk2 on them, pads them with spaces and joins everything back with quotes. The split uses RemoveEmptyEntries, so every empty piece disappears and the even/odd alternation shifts. This happens with an empty literal, with two adjacent quotes, or with a quote at the start of the line. A line-final quote is patched back through the yy flag, but the other cases are not covered.

Adding more special cases is fragile. Splitting with StringSplitOptions.None keeps every piece, so the parity always holds and the trailing-quote patch and yy become unnecessary. Dropping that patch also removes the ss[ss.Length-1] access, which probably throws on an empty line. Empty outside pieces now reach array_chk2 and get padded. I still need to check that array_chk2 handles an empty string. I also need to check what padding does between adjacent quotes, such as doubled quotes inside a literal. Tests should cover an empty literal, a line starting with a quote, a line ending with a quote, and an ordinary literal in mid-line.